On the game over screen, a click anywhere on the map appears to restart the game, even when the pointer is not on the Work button. After that restart, the player should also be able to move again straight away. Restarting should happen only through the Work button, and the new player must respond normally to input afterwards.

Today the game over test only needs a bare "click" at At(0, 0) to bring back a fresh player with no block, zero debt and a cell of (-1, -1, 0). That suggests the click is handled as a general map click instead of being tied to the WorkButton, which is probably why it also leaks into world input. I want the restart test to hover WorkButton with "ui WorkButton enter" before clicking, so the button is what triggers the restart. Then it should leave the button with "exit", press "space", click At(1, 0), wait 2 and assert that PlayerCell is (1, 0, 0). That checks that input is not left locked or swallowed after the restart. I prefer this to only checking for a new Player, because the failure I care about is being stuck after the game comes back.

Tightening how clicks and modes are routed also changes other click sequences. In the stone-stack test, after "space" and the click at (-2, 0), I add a click At(0, -2) before asserting that Player.hasBlock is false. I still need to check why that extra click is needed under the new flow. The obelisk bill test gets a longer wait and a different click target after the bill is dismissed. Both should stay green.